Circular kriging gives wrong semivariances. At distance 0 it returns about 2.68 for sill 2 and nugget 0.5 when it should return the nugget, 0.5. Inside the range it does not follow the standard circular model, so interpolated grids built with it drift from the data they fit. The semivariance should start at the nugget, rise to nugget plus sill at the range, and stay there beyond it. Tests should confirm this, both for the model itself and for the interpolated grid.

Inside the range, the circular model now returns Sill plus Nugget times GetSillSlopeCore. The slope term is 1 − 0.6366…/cos(h/r) + sqrt(1 − h²/r²), which is not the circular formula. At h = 0 it is about 1.3634, so the semivariance starts far above the nugget. The fix has two parts. First, swap the roles so the result is Nugget + Sill × slope. Second, make the slope term the real circular shape, 1 − (2/π)·acos(h/r) + (2/π)(h/r)·sqrt(1 − (h/r)²). That is 0 at h = 0 and reaches 1 at h = r, so it joins the constant value beyond the range. Correcting only one of the two would still leave a jump at the range or a wrong value at zero. The existing comments also state the wrong numbers and need rewriting.

For tests, I'll add a small subclass that exposes GetSemivarianceCore with range 10, sill 2 and nugget 0.5. It should check 0.5 at 0, 1.717996 at 5, and 2.5 at 10 and 20, which pins both ends and the shape in between. In the grid test, the circular case cannot keep the Gaussian ±0.1 tolerance against the plane x + 2y. The circular curve rises linearly, so kriging leans on the nearest points, and the tolerance loosens to 0.45. I'll also pin the value at grid[2, 1], 16.053397 against the plane's 16.5, to catch regressions.